Several test classes each carry their own private reflection helper for reaching a form's non-public controls or an object's fields. One is named Field and one Control, and they use slightly different binding flags. We want one shared helper that all tests use, so the copies stop drifting apart.

Right now the filter/stats tests have a private Field<T> that looks up an instance field with NonPublic or Public binding. The login dialog tests have a private Control<T> that takes a Form and only searches NonPublic instance fields. The replayer tests also call Field<T> on plain step and player objects, not just forms. They probably get it from their own copy or a base class, which I still need to check. The helpers duplicate each other, and the flags differ quietly.

I'll put one public static Field<T>(object, string) on the shared TestWork class next to the temp-directory helper, and give it the broader Public plus NonPublic flags. That way it covers controls as well as public fields on non-form objects like PotSize or StackSize. Typing the parameter as object rather than Form is what lets the replayer tests use it. Then I'll delete the private copies and switch every call site to TestWork.Field. A field that is not found still throws a null reference, same as before. The existing assertions are enough to show nothing changed.